The explicit implementations of the ReportingService2005Soap interface in the ReportingService4 client class name their parameters a, b and c. Examples are BeginEnableDataSource, DisableDataSource, SetItemDataSources, GetItemDataSources, GetItemDataSourcePrompts, CreateReportHistorySnapshot, SetReportHistoryOptions and GetReportHistoryOptions. These names say nothing about what is passed. IntelliSense, stack traces and the debugger show them as they are, which makes the client hard to read and maintain. Please give these parameters descriptive names for the request message, the async callback, the async state object and the async result. Behaviour must stay exactly the same.

The client class in C1.Win.ImportServices.ReportingService4 implements ReportingService2005Soap explicitly. Each synchronous method takes a single request message and forwards it to base.Channel. Each Begin method takes the request, an AsyncCallback and an object, and forwards all three. Each End method takes an IAsyncResult and forwards it. Today these parameters are called a, b and c. The bodies are one-line pass-throughs, so the names carry no logic. Anyone reading a call site or stepping into one of these methods still has to work out that a is the request and c is the async state.

Because these are explicit interface implementations, the parameter names here do not need to match the names declared on ReportingService2005Soap. C# binds by signature, and callers reach these members through the interface type. Renaming them therefore changes no contract. Named-argument calls on the interface probably resolve against the interface declaration, not these bodies. It is still worth checking whether the interface itself uses matching names, but that is not required for this to compile. I will use the conventional WCF proxy names. The request message becomes request. The callback becomes callback and the state object becomes asyncState. The IAsyncResult becomes result. This matches how generated service clients usually read, so the file stays consistent with the pattern it already follows.

I considered collapsing these explicit wrappers into the public convenience overloads, such as the DisableDataSource(BatchHeader, string) method that builds a request. That would change structure for no benefit, because the explicit members exist to satisfy the interface while the public overloads provide the friendly signature. The request asks only for clarity, so renaming is the smallest change that delivers it without touching behaviour or the public surface.

The edge case to watch is a name collision. The new names must not shadow anything inside the body, and the bodies only reference base.Channel and the parameters. "result" is not a local anywhere in these one-liners, and asyncState does not clash with any field I can find in these members. Every renamed parameter must also be updated in the forwarding call in the same method. A missed one would fail to compile, not misbehave silently. The public overloads already use names such as BatchHeader, DataSource, Item and DataSources, and I am leaving them alone.

This pass covers the EnableDataSource Begin/End pair and the DisableDataSource, SetItemDataSources, GetItemDataSources, GetItemDataSourcePrompts and CreateReportHistorySnapshot families. It also covers SetReportHistoryOptions, and the synchronous and Begin members of GetReportHistoryOptions. Other explicit members in the file that still use single-letter names probably deserve the same treatment for consistency, and I should sweep the rest of the class. No other file needs to change, because nothing outside can observe the parameter names of explicit interface implementations.

A compile is the main check here. Beyond that, a test should show the client still forwards correctly. For one or two of these operations, calling through the ReportingService2005Soap interface with a stub channel should show that the same request instance reaches Channel. It should also show that the callback and state object passed to a Begin method arrive unchanged, and that the End method returns whatever the channel's End returns for the given IAsyncResult. Those assertions guard against accidentally swapping arguments while editing the forwarding calls.